Nothing checks that rowing today's session of a training plan works from start to finish. A user who makes a plan from a template, with the plan's warm up and warm down, and then rows today's session should see the session finish. The row should be logged with the session's format and length, and it should be recorded against that plan session. Otherwise a plan's progress silently loses rows. The session setup tests need to cover this path. The session setup test helper also has to cope when a plan sets the warm-up and warm-down bounds.

The session setup helper in these tests picks the session on the setup screen. It then sets nudWarmUp and nudWarmDn to 0, because the sample stroke file is a single 614 m piece. Once a training plan session is chosen, the form probably raises those controls' Minimum to what the plan asks for. Assigning 0 below Minimum makes a NumericUpDown throw. So I set each control to its own Minimum instead. That still means no warm up for ordinary sessions, and only the plan's required amount when a plan is in play.

The new test needs a plan whose day falls on today. Template 101 rows a 15 minute aerobic row on day 3, so I create the plan with a start date two days back. I call modTrainingPlan's CreateTrainingPlan by reflection, because that is what the plan wizard's last step does. Driving the whole wizard would add little. I then look up the TrainingPlanSessionID for day 3 so I can check the link afterwards.

The sample file is far too short for 15 minutes plus warm up and down. The program's test start routine therefore has to accept a speed, and I add a helper that writes a steady 20 minute stroke file at 24 spm and 2:00/500m. Starting at speed 2000 keeps the run short. The first dialog after selecting a plan day may offer OK or Close, depending on how it is shown. That is why Dialogs.Press has to accept several button texts. The day details form also loads pattern bitmaps from a Profiles folder and currently throws if the bitmap is absent. A fresh test installation probably lacks it, so that form should leave the picture empty instead.

The test should pin down several things. The fourth dialog text should contain "Session Finished". The logged row's Format should be "Aerobic row". TotalTime should lie between 900000 and 903000 ms: the 15 minute piece, with a little slack, and without the warm up counted. Finally, TrainingPlanSessionRow should hold that row's RowID for the day 3 plan session. That last check is the one that proves the row was logged against the plan.